On a development build of the app, the Quick Actions button on the medications list should also offer the debug actions behind a gesture. A debug server action such as "Pharmacy sends a message" should reach the app as a real message would. Today the device scripts cannot start a development build, so none of this is covered by a scripted journey.

Right now Device.Run starts BraraRen.Device.dll with only a data folder, so every scripted run is a normal build. The debug Quick Actions sheet appears only when App:Environment is "dev", so no journey can reach it. Tests pass commands as one string of lines, and I don't want to add a separate launcher. So I'm giving Run an optional developmentBuild flag, defaulting to false, that adds the device's --dev argument. Existing callers stay unchanged. The sign-up run and the journey run both need the flag and the same data folder, and the folder gets deleted in a finally block.

The journey should pin down three things. First, the first Quick Actions tap shows the debug action sheet with "Pharmacy sends a message". Second, a later tap, before backing out and re-authenticating with the PIN, still shows the normal "What do you want to do?" sheet with the ePrescription and pharmacy options, so the debug path does not replace it. Third, after the action, More shows "Messages · 2". That count depends on sign-up seeding one message, which I should confirm. The wait after answering allows for the server round trip.